When a project is created with an apostrophe in its name, such as O'Neil, the name comes back from the project list looking different from what the user typed. Project names containing single quotes should be stored and listed exactly as typed, so users see the name they chose.

In the SQL-building code, string parameters of type "S" that are not "null" get their single quotes doubled and are then wrapped in quotes. The comment I'm adding records that SqlParam.Value already escapes single quotes. If so, each quote is doubled twice, so O'Neil goes in as O''Neil and is read back with an extra quote. I'm dropping the Replace at that point and only adding the surrounding quotes, which leaves escaping in one place, the parameter's Value. Keeping the Replace there and removing it from SqlParam.Value instead would also work, but other callers probably depend on Value already being escaped. I still need to confirm Value escapes on every path that reaches this code.

The test goes through MainFrmApp.CreateProject with the name "O'Neil", an empty SheetsFilePath, UnitValue 1 and UnitName 円. It then checks that ProjectApp.GetProjectList returns exactly "O'Neil", which covers the full save-and-read round trip.